The data contract classes expose their members only through parm methods that take both a value and a keepCurrent flag. This makes calling them from C# awkward. A caller has to pass a dummy value and true just to read a field, or pass false to set it. Callers should be able to write parmCandicateName() to read and parmCandicateName(value) to write, as they would in X++. The same should hold for the other contract members.

Today RALRANORApplicationJobBasicInfoDC declares parmCandicateName, parmPositionName, parmDepartment and parmNationality as virtual methods with the signature (string value, bool keepCurrent = true). The DataMember attribute keys serialization to these methods. When keepCurrent is true the value is left alone. Otherwise the value is assigned to the backing field, and either way the field is returned. From C#, the default parameter lets a caller write parmX(value) and get keepCurrent true. That reads like a setter but actually keeps the current value, which is a trap. A plain getter call has no good form either.

I'll add two non-virtual public overloads per member. The zero-argument one forwards default(string) and true, so it reads. The one-argument one forwards the value and false, so it writes. This matches the pattern the sibling contract classes are getting for their parm methods.

I'm leaving the virtual (value, keepCurrent) method and its DataMember attribute unchanged so serialization and any overrides still bind to it. Overload resolution should now pick the explicit one-argument method over the defaulted two-argument one. That means parmX(value) becomes a real set, and this needs checking against existing callers.

A test should confirm three things. A read returns the stored value unchanged. A one-argument call assigns and returns the new value. Serialization still uses the same member names.